Trigger and source names in the EarthQuake lobby flow differ from the names used in the shared offer, navigation and payment models. The tooltip check should use the shared trigger naming so both agree, while behaviour stays the same: the tooltip shows on even, nonzero back-to-lobby returns.

Today the EarthQuake entry code posts "show" to the state machine. It then calls ShowToolTip only when enterType equals TriggerType.ReturnToLobby and gamerSettings.BackToLobbyCounter is greater than zero and even. I want this check to use the shared name for the same trigger. In the TriggerType enum, that name is an alias with the same underlying value as ReturnToLobby, so the comparison is numerically identical. I am not renaming or removing the old member, because other call sites and any stored or serialized values probably still depend on it. Aliasing lets both spellings coexist during the migration.

The aliases need a check. Two members that share a value make ToString return only one of the names, so any logging or name-based serialization of TriggerType needs a look. The OutOfCoins alias refers to RunOutOfCoins, and the member I can see is RunOutOfMoney, so that also needs checking before this compiles. A test should confirm the tooltip appears on the 2nd and 4th return to the lobby. It should not appear on the 0th, 1st or 3rd return, or for other trigger types.